The spreadsheet report writer probably no longer builds against the current model. The basic-metadata property names it switches on, and the namespaces those types live in, appear to have changed, so this writer (like its CSV sibling) is out of step. The writer should build again and keep producing the same cells for each chosen column. Folder path, created, last-modified and last-accessed dates, owner and summary sentences should all still appear as before.

The writer walks the chosen mappings and switches on BasicMetadataProperties, adding one typed cell per column. It covers folder path, file name, file format, the three dates, owner, themes and summary sentences. The case labels use Folder, CreatedDateTime, DateModified, DateAccessed, Owner and SentenceSummary. The model's enum probably now calls these FolderPath, CreatedDate, LastModifiedDate, LastAccessedDate, FileOwner and SummarySentences. Types the writer touches probably also sit in CydeTec.Model.MetaData and CydeTec.Model.Topology, which it does not import, so it no longer lines up with the model.

I am keeping this a pure rename. Each case keeps the same cell value: the formatted parent path, dataRecord.CreatedDate, LastModifiedDate, LastAccessedDate, Owner, and the sentences joined with " ... ". I add the two using directives rather than fully qualifying names at each use, which matches how the file already imports the other model namespaces. A mapping table could replace the switch, but that is out of scope here. The CSV writer needs the identical relabelling. The export classes that return ImportExportType values such as Other, TestOutput or PureReport need moving to Csv or Xlsx as fits each one.

The switch has no default case, so a mapping the writer doesn't handle just produces no cell and shifts later columns. The rename keeps the set of handled members the same, but that is worth a look. A test should build a record with every basic property selected. It should assert that each column lands in its expected position with the expected typed value, including the " ... " sentence separator, which differs from the CSV writer's ellipsis character.